Creating or updating a safety kaizen is supposed to be all-or-nothing, but it is not today. When a later step fails, for example the module association sync, the transaction is rolled back. The kaizen record and its checks row have already been written outside that transaction, so they stay behind. Updates have the same problem: the record and checks changes survive a rollback. I want the record, its checks and the associations to succeed or fail together, so that a failure never leaves half-saved kaizens in the database.

In SafetyKaizenV2Bll, the create path opens its own MySqlConnection and begins a transaction. It then calls _repo.InsertAsync(entity) and InsertChecksAsync(...) without that transaction. The existing comment even says so: only the association sync receives conn and transaction. The repository runs each call through ExecuteQueryAsync on a connection of its own, so those rows commit immediately. Rollback only undoes the sync. The update path works the same way with UpdateAsync, UpdateChecksAsync and the fallback InsertChecksAsync that runs when no checks row was updated. That is the cause of the orphaned and partial rows.

My fix is to pass the existing transaction into each of these repository writes. In the repository, each write gets an optional IDbTransaction parameter that defaults to null. A small helper runs the query on transaction.Connection with the transaction when one is given, and falls back to ExecuteQueryAsync when it is not. Other callers keep their current behaviour, and the BLL needs no second connection parameter, because the transaction carries its connection. LAST_INSERT_ID() is per-connection, so running the insert and its SELECT on the transaction's connection still returns the right id. The same applies to the checks insert. The UpdateAsync and UpdateChecksAsync signatures need the same optional parameter; I still need to check those in the repository. I'll also rewrite the BLL comment so it says everything runs on the transaction.

For tests, I want one where the association sync throws during create, and then check that neither a safety_kaizen_v2 row nor a checks row remains. The same test for update should show the record and checks unchanged afterwards. The id <= 0 and rows <= 0 early rollbacks should still write nothing. A plain success path should commit all three parts.